Saving a changed final account on the account screen stores the wrong value: it records the dropdown's list position instead of the chosen final account's identifier. After the save, the navigation buttons also report the first record incorrectly. Saves should store the real final account, and Back/First should disable correctly on the first record.

In the save handler, update_final_record receives cmbFinal.SelectedIndex, which is only where the item sits in the list. That happens to match an ID only if the list is ordered and numbered exactly like the table, so the stored final account is probably wrong. cmbFinal.SelectedValue carries the bound key, so I pass that instead. The next call to update_next_final_tree still needs get_netx_final to return a row, and the handler still has no try, so those risks stay as they are. A null SelectedValue would now throw, so I need to check that the combo's value binding is always set.

After saving, the button logic treats position 0 as the first record. That does not fit what position holds here, which looks 1-based, so I change the checks to position > 1 for enabling Back/First and position == 1 for disabling them. I still need to confirm that the other navigation handlers use the same base. A test should save a final account whose ID differs from its list index, then check the stored value and the button states on the first and second records.